The challenge-mode skill feature has no automated coverage. Scoring goals should charge up a helper skill, and spending it mid-shot should trigger a helper alley-oop that scores and awards coins. Nothing checks this flow end to end, so a regression in when the skill button appears, when the dunk prompt shows, the helper animation, the coin reward or the helper's return to play would go unnoticed. I want a test that pins down this whole sequence.

The feature crosses several singletons. ChaManager holds the helper in skillChaObj. DataManager tracks SkillPoint. BackgroundManager exposes the rim object, and FileGameData holds the coin total. The UI lives under "UI Root_Game/SkillChaPanel/", with a skill1 indicator and a bt_dunk button. The existing tests drive the game through Env helpers such as Game, Score, Shoot, Frames, Do, Shown and Label, so I can write this as one more Fact in the same style without touching production code.

The test loads BT_ChallengeMode and confirms the helper is "center_male". It then scores four times through GoalCheck1 and GoalCheck2, asserting that skill1 stays hidden before each score. After the fourth, skill1 should show and SkillPoint should be back to 0, so the points are consumed into the ready skill rather than left to pile up. Next I shoot at (160, 200) and step up to 60 frames until bt_dunk appears. At that point I assert the ball is at least 100 units above the rim, which pins down that the prompt comes on a high arc.

Tapping dunk should hide the ball, play alley-oop_01 or alley-oop_02, and hide both skill1 and bt_dunk. The coin timing is the easy part to get wrong, so I check it in two steps. Coins are unchanged after 30 frames and up by exactly 10 after 30 more. Finally the score label reads "6", the helper is back at (180, 0, 560), and IsDribble() is true. That last check catches a helper stuck in the animation state. Main is probably an existing path constant in the class, but I still need to confirm it.